The WeChat Work user-info sync in AutoGetQyWeixinUserinfo reports success even when the API returns an error. A token-expired error can also cause endless retries. It should report the real error, retry once only when a cached token expired, and return the retry's result.

Right now AutoGetQyWeixinUserinfo fetches a token only when accessToken is empty. On errcode "40014" or "42001" it clears accessToken and calls itself, but it throws away the result of that call. Then it falls through to return true. Any other errcode also ends in return true, so rMsg stays empty and the scheduler thinks the sync worked. If a freshly fetched token is rejected with those codes, the method keeps recursing with no bound.

I'll note whether the token was already cached on entry. The expired-token retry then runs only in that case, and it returns the recursive call's result. A rejected fresh token or any other errcode sets rMsg from result.errmsg and returns false. A retry counter would also work, but checking the cached state matches how the department-list sync handles the same problem and needs no extra state. Tests should cover three cases: a cached token that has expired retries once and passes the retry's result through; a fresh token rejected with those codes fails without retrying; and an unknown errcode returns false with errmsg in rMsg.